Local variable and parameter names in the backend data-access class are misleading. The query that loads a manager by id sits in a variable named as if it ordered by id. The manager lookup takes a flag called `byName`, although it actually filters by email. The client query string is called a stored procedure, though it is plain SQL. A list of trips has a singular name. Please make these names say what they hold so the methods read consistently and the next person is not misled. Behaviour must not change at all.

The class opens a SQLiteConnection against the kelioniu_agentura.db file in several similar methods. Each one builds a query string, runs it through a SQLiteCommand, and maps the reader rows into model objects. Most methods already call the query string `stm`. A few do not. The method that fetches a single Vadybininkas by `vadybininko_id` calls it `orderByIdStmt`, which suggests an ORDER BY that isn't there. The Klientas listing method calls it `storedProc`, but it holds an inline SELECT. I want all of these on the common `stm` name so the methods read the same way.

The most confusing name is the first parameter of `GetVadybininkas(bool byName, string email)`. When it is true, the method selects `WHERE email = @email` and binds `@email` from the `email` argument, falling back to an empty string. When it is false, it returns every manager. So the flag means "filter by mail", not "by name". The Klientas method right below already uses `byMail` for the same idea, so I'm renaming the parameter to `byMail`. Both the `if (!byName)` branch and the later `if (byName)` guard around `AddWithValue` need to follow the rename. That keeps the condition that picks the query and the condition that binds the parameter in step.

Inside the manager loop, each row goes into a variable called `varValue`. That name says nothing. I'm calling it `vad`, matching the short domain names used elsewhere, such as `loginVad`. Every property assignment and the final `vadybininkai.Add` must use the new name. In the trip listing, the `List<Kelione>` is named `kelione`, the singular. It becomes `keliones`, and the `Add` inside the loop and the `return` change with it.

I'm not restructuring anything else. I could pull the repeated connection string or the row mapping into helpers, or rewrite the single-manager query. But the point here is names only, and mixing in structural changes would make it harder to confirm nothing shifted. The SQL text, the parameter binding, the branch order in the Klientas method (`beVadybininko` first, then `byMail`, then the full list), the reader column ordinals, and the `Close` calls all stay exactly as they are.

The one rename that can reach outside the file is the `byName` parameter, because it is part of a public static method signature. Positional calls compile and behave the same. A caller that passes the argument by name, as `byName:`, would stop compiling. I still need to search the project for such named-argument calls before I call this done. Everything else is a local variable, so the compiler will catch any reference I miss inside a method.

No new test is really needed for a pure rename, but the existing behaviour is worth pinning down if it isn't already covered. `GetVadybininkas(false, anything)` should return every manager row. `GetVadybininkas(true, someEmail)` should return only the rows with that email. `GetVadybininkas(true, null)` should return whatever matches an empty email. The Klientas query should still prefer the null-manager filter when both flags are set. The trip list should still come back with every row and its parsed start and end dates. A clean build plus these checks should show the names changed and nothing else did.